The BTG automatic-Pix integration builds wrong request paths in two places. In production the CNPJ in the URL is taken from the payer (Sacado), but it should be the company's own CNPJ (Cedente), because the account under which the collections live belongs to the company. Also, looking up a Pix charge or boleto always fetches the first page of authorizations with a page size of 1. It should return the specific authorization identified by the document's recurrence id.

Right now ObterEmpresaCpnj returns a fixed test CNPJ outside production. In production it returns documentoCobranca.Sacado.CnpjCpf, trimmed and stripped of symbols. The path segment is meant to identify the account owner, which is the company, so every production call is aimed at the payer's document instead. I'm switching the source to Cedente.CnpjCpf and leaving the environment check and the fixed non-production CNPJ alone. The sibling ObterEmpresaCpnj in the other BTG class has the same mistake, so I'm fixing it there too, so the two don't drift apart. Its test branch, ObterCnpjParaTeste, stays as it is. I should still check that Cedente is always filled in on documents that reach this code, since Trim on a null CnpjCpf would throw.

For ConsultarPixCobranca and ConsultarBoleto, the path currently asks for the authorization list with pageSize=1&pageNumber=1 and never uses RecorrenciaId. That returns whatever authorization happens to come first, not the one being asked about. The fix is to request /authorization/{RecorrenciaId}. That is the same path PedidoDeBaixaDeCobranca already builds, so I'm reusing that shape rather than filtering the list by query parameters. One edge case: if RecorrenciaId is empty, the path ends in a trailing slash. The response parsing probably expects a paged list today, so I still need to check that it can handle a single object. Tests should check that in production the path carries the Cedente's CNPJ without symbols, and that the lookup path includes the recurrence id.